When a server reply arrives split across socket reads, the client loses the replies that come with it. If the read that completes a split reply also carries the next reply, or the start of one, that data is not parsed, and the following replies go missing or come out garbled. Every reply should be handled, in order, however TCP cuts the stream, because missed check-in and similar replies leave the game out of step with the server.

ReadNetDate collects a reply whose header length exceeds the current chunk in s_Oldbuffer over later reads, and parses it only once it is complete. The trouble is what happens to the rest of that last read. After the completed reply is handled, the bytes that follow it in the same chunk are probably not parsed from the right offset, so a whole reply or the start of a new split one is lost. The split state is also static. s_bIsShotNetPag and s_nStartIndex are not reset when ServerClient opens a new connection, so a half-collected reply from an old socket could corrupt the first read on the next one.

I want to record where the completed reply ends in the current read, as a local offset such as nNextRead, and then run the normal parse over the remainder. That way the tail goes through the same path as any other read and can itself become the start of a new split reply. I prefer this to a separate special-case parser. In ServerClient I reset both statics next to the buffers, and I call CloseNetwork first.

The test needs a real loopback peer that sends three 16-byte check-in replies cut as 26, 10 and 12 bytes. That forces a split reply whose completing read also begins another split reply. All three replies must arrive in order.